The logo-persistence test does not faithfully simulate a restart. Between runs it clears only `Ajustes.Logo`, and the `ConfiguracionLogo` form instance stays alive. The reopened dialog can therefore show the image from leftover state instead of what was saved and read back. The test should catch that, and should confirm that the image selection itself is restored.

The test saves "Almacén Sol" as the logo, resets `Ajustes.Logo` to an empty string and calls `Pantalla.Arrancar(reinicio:=True)`. It then checks that the logo and `MarcadeAgua` come back. Later, in the Finally block, it reopens `ConfiguracionLogo` and sets `ConImagen` from `RadioButton2.Checked` and a non-null `ImagenPic.Image`. Two things leak across the simulated restart. `Ajustes.SeleccionLogo` is never reset, and the default form instance under `MyProject.Forms` is reused, so its controls may still hold the earlier image and radio choice.

To close both gaps I reset `SeleccionLogo` to False next to `Logo` before restarting. Right after `Arrancar`, I null the default form on the UI thread through `Pantalla.EnUi`, as a new process would start without it. In the final check I also require `Ajustes.SeleccionLogo` to be true, so the selection flag must be read back at startup. The startup code probably needs a look to confirm it restores `SeleccionLogo` from settings. If it doesn't, this test will now fail there.